The order export asks the store for orders starting one below the last imported id. With a stored 120, for example, it requests from 119. Orders already imported come back on every run. The export should return only the orders after the last imported one.

The export method reads Konfiguracja.OstatnieZaimportowaneZamowienie into ostatniId. It then calls iStoreLib.getOrdersFrom with ostatniId - 1, or with 0 when nothing has been stored yet. So the request reaches back one below the last imported id whenever one is stored. If getOrdersFrom returns orders with ids after its argument, the call from ostatniId - 1 brings back the last imported order again. That would put an order we already have into the zamowienia XML on each run, and the receiving side would see it twice.

The fix is to pass ostatniId through unchanged. That also covers the zero case, so the separate ternary is no longer needed. I still need to confirm that getOrdersFrom really excludes its argument. The updated comment says that with 0 it lists the whole date range of getOrders, so that behaviour needs a check too. A test should store 120 and confirm that order 120 is not exported and order 121 is. With 0 stored, every order in range should come back.